The image slicing code is hard to read and carries leftovers. There is an unused `using` directive. Loading images goes through a throwaway temporary. An `IplImage` is allocated and then immediately replaced by the list element. The random coordinates are copied into extra int variables. Names are misspelled or meaningless, such as "RanDum", "Picure", "Everything" and "str000". I want this tidied so the next person can follow what the slicing and file naming do. The behaviour must not change: the same random ranges, the same 18×36 slices, 15 per image, and identical output file names.

Today the loader builds each `IplImage` into a local `imageDummy` and then adds it to `listOfIplImages`. The slicing loop first constructs a fresh `IplImage` into `currentImage` and then overwrites it with `_listOfBigImages.ElementAt(i)`. That means every image pays for an allocation that is thrown away and never disposed. Inside the inner loop, two `uint` values come from `rnd.RandInt(0, 621)` and `rnd.RandInt(0, 124)`. They are copied into `int` locals only to feed `CvRect`. The uint originals still go into the file name. The name is built from the full path by dropping the last 4 characters (the extension) and keeping the last 8 of what remains, plus "_x-…_y-….bmp".

The need is readability rather than a functional bug. The wasted `new IplImage()` is the one real inefficiency. It looks harmless, but each call probably allocates a native header that only a finalizer reclaims, so I want it gone. Assigning the list element directly keeps the same reference that was effectively in use before. I also drop `System.Runtime.CompilerServices`, which nothing here relies on as far as I can tell. I'll confirm that by building.

I'm choosing to inline the casts, `(int)iXRandom` and `(int)iYRandom`, in the `CvRect` constructor instead of keeping separate int locals. The values are small, so the cast can't overflow. The uint values still go into `strXY`, so the numbers in file names stay the same. I'm not switching the loops from `ElementAt(i)` to `foreach`. The index `i` also indexes `m_strAllImagesInDir` to name the output, so keeping the index keeps the pairing between image and path obvious. The renames are strPictureWithWholePath, strPictureWithoutExtension and strPictureName. They describe each step of the name derivation without changing the `Remove` arithmetic. The same goes for `rectROI`, the slice size of 18×36 and the count of 15.

Edge cases are unchanged. Paths shorter than 12 characters would still make `Remove` throw, and extensions longer than 3 characters would still be cut wrongly. I'm leaving those alone on purpose, since this is a pure rename and cleanup. To check it, I'd seed the random generator, run the slicing on a small directory before and after, and compare both the set of output file names and the bytes of the saved bitmaps. They should match exactly.